The SOLIDWORKS add-in asks for file-management state and keyword search results by creating COM objects with the ProgIds "ZallevelObmeLix.TLServer" and "ZallevelObmeLix.TLSWSearch". These servers need to exist and answer through those ProgIds: root folders, subfolders and files, checkout and overlay status, server/local path mapping, key dates, FTP use, index existence, and keyword search over the built index. Nothing today checks that the add-in's route returns what the file manager itself knows. Without that, the add-in can show wrong states or find nothing while the rest of the product works.

The test class already builds a root with server, local and backup folders, checks files out through the manager and asserts on reference items. It does not go through the COM surface the add-in uses. That surface exposes interfaces from TLServerLib and TLSWSearchLib whose out parameters are mostly untyped objects. It is backed by TLLibMutex, TLLibHistory and TLLibSearch. I want tests that go through the same route as the add-in, not tests that call those library classes directly.

Calling TLLibMutex directly would be simpler, but it would skip the part most likely to break. That part covers the ProgId lookup, the cast to ITLServer or ITLSWSearch, and the wrapping of string, int and long arrays into object out parameters. So the tests use Interaction.CreateObject with the ProgId strings. They first touch typeof(TLServer) and typeof(TLSWSearch) so the Interface assembly is loaded before the ProgId is resolved. How the ProgId resolves inside a test run still needs checking against the project's registration setup.

Each server call reads the system settings file first. So the query test saves TLSetting.System with PathIO.SaveXmlFile before creating anything; otherwise the server would see stale or missing roots. The test then covers every ITLServer method except Connected in one scenario, with a checked-out "a.txt" containing "v1" and a "sub" folder. GetRootFolders returns the "Design" name with the server and local roots. GetSubFolders given the local root returns the server-side subfolder. GetSubFoldersEx reports eNone for a folder. GetSubFiles is given a path with a trailing backslash and space, which pins down that such input is tolerated. IsCheckout is true for the work path as the current user and false for the share path otherwise. GetStatusType reports eSelfCheckout as a long. ServerToLocal and LocalToServer round-trip. GetKeyDates returns the share key, the work path, a size of 2 and Environment.UserName. IsUsedFTP and ExistIndex are false.

The self-checkout status is the subtle part. A server that stays alive has to decide "mine" against a given user instead of a cached per-item flag. So GetOverlayType gets an overload that takes the user, and the parameterless one passes Environment.UserName. DirectoryInfo also gets an internal Load(Database.Mutex) so a caller can read many items over one open connection. The server probably relies on this for the subfolder types and key dates. TLServer keeps one TLLibMutex for its lifetime so resolved paths stay cached between calls.

The search test needs a built index. It enables SearchEnable and OwnSearchEnable and turns IndexRoutineBuild off. It points IndexDatabasePath into the test folder, saves settings, and includes only the server root in a fresh SearchDirManager. After StartBuild it polls IndexData.Status for eComplete, at most 150 times with a 200 ms sleep, so the test cannot hang. It then searches "beta" under the server root, sorted by Const.Properties.FileName ascending. It expects ok and exactly "a.txt", which proves "b.txt" with "gamma" is excluded.

These tests are meant to fix the ProgIds and the shape of every out value as the add-in receives them: arrays, not nulls, and int and long where the interface says so. If a later change swaps a wrapper to return a different array type, or breaks self-checkout detection, these assertions should fail.